The game-state variable `zone` does not name a screen area. It records which phase a click triggers: 0 runs tour, 1 runs charge, 2 runs decharge. The misleading name makes the game loop and the tests hard to read. It should be called `phase` wherever it is read, set or checked.

The program keeps a static Primitive `zone`. The click dispatch reads it when `endepartage` is not 1. A value of 2 calls decharge, 1 calls charge and 0 calls tour. The value is set to 0 at initialisation and to 1 once a player wins the start and begins the game. It becomes 2 after the message that all tokens have been distributed. So the value is really the current phase of play, and the existing comment already says it "chooses the phase". I will rename it to `phase` and reword that comment. Adding a separate alias or a wrapper would leave two names for one piece of state.

The tests read state by string key through Game.Get. JobTests and RuleTests assert "zone", so every one of those lookups has to become "phase". They probably resolve the field by name, and an old key would then fail. The tests should still pin down the same transitions. The value is 0 before the starting rolls, 1 once jeudujoueur is set and 2 after distribution.